On Mono the scheduler form edits the wrong record. A second appointment created in the same session can land on the row of the first one: a double-click on an empty cell should open an empty form, with no location carried over, and save a separate row. Changing one occurrence of a recurring meeting can disturb an unrelated appointment. In the attachments grid, "delete" can remove a file other than the one just added. Each appointment should keep its own row, reminder, people and files, exactly as it does on .NET.

The scheduler form writes through binding sources. When a new appointment or a new attachment is added, the code calls AddNew on the binding source and then assumes the new row is current. That holds on .NET. On Mono, AddNew does not move Position. The fields the user fills in therefore bind to whatever row was current before, usually the first one. The same happens in the base form's btnAppend_Click, which is probably how a new appointment is created. The result is that a second new appointment can overwrite the first. Its form can also open already holding the old location in edtSCHE009.

Edit mode has a related Mono difference. The form filters bdsMaster to the single row whose SCHE800 matches the appointment. Mono keeps a Position that lies past the end of the filtered list, so the form may not point at the filtered row. Editing an occurrence of a recurring meeting could then touch another record, such as an unrelated one-off meeting.

For attachments, the file just picked in the dialog is not made current. btnDelFile then deletes whatever row the grid thought was current. It does this by calling Row.Delete on the current DataRowView and then AcceptChanges. That is awkward for a row that was never saved.

The fix I want is the smallest one that matches .NET: after AddNew, set Position to the index of the returned item, in both btnAppend_Click and the file-add handler. In edit mode, reset bdsMaster.Position to 0 before applying the filter. For deleting a file I'll use bdsFiles.RemoveCurrent. That drops an unsaved row cleanly and deletes a saved one, and AcceptChanges still follows. I'd rather not handle Mono and .NET separately. Setting Position explicitly is harmless on .NET, where it is already correct. DoMasterCancel restores the same filter using sGuid, so I should check whether it needs the same Position reset.

The tests have to catch these cases, not just single-row runs that pass either way. In the creation test I'll add a location to the first appointment. Then I'll add a second one via OnDoubleClick on an empty cell two days later and assert that its form opens with an empty edtSCHE009. After saving, there should be two rows in s_scher. The first keeps its location, SCHE011 of 0 and its 09:00 start; the second starts at 14:00 on the 12th. Each row gets exactly one c_awoke reminder, with two in total, and both show in the view. In the recurring-edit test I'll assert three stored rows and that the 项目会议 row is still there with SCHE011=0. The full Shown list should then include it, not only the entries containing 例会.

For attachments, I'll add three files and immediately delete, expecting the third, draft.txt, to go. That pins down that the newly added row becomes current. Only agenda.txt and notes.txt should be stored, which means the unsaved row was dropped rather than saved. On reopening, I'll select agenda.txt explicitly, because grid order is not guaranteed, and delete it. Only notes.txt should then remain in c_files. The dialog sequence must match: the chooser, three file dialogs and a Yes to the delete question.